In the cost estimate reports, an estimate line can reach the group resource it belongs to, but not the matrix item it is listed under. Reports and exports need that matrix item, identified by matrix name and item name, for each line without searching all matrix items.

The line model already carries a back-reference to its owning `GroupResource`, plus display state such as `IsUnderlined` and `Highlight`. The matrix item model, "estimate lines of one matrix item, identified by matrix name and item name together", holds its lines. But a line cannot navigate back up to it. I will add a matching nullable back-reference to `MatrixItemReportModel`, parallel to `GroupResource`, rather than passing the matrix item alongside every line through the column data managers.

The line model is referenced as living in the `GroupResource` namespace, while the matrix item model is in `CostEstimate`. So this file needs a using for `CostEstimate`. The matrix item model, the export column data managers, the subcontractor comparison models and the interfaces need a using for `GroupResource`. The report designer's `bindingSource1.DataSource` must name the type under `GroupResource`.

Lines that are not under any matrix item keep a null reference, and consumers must handle that. The line-to-item-to-lines cycle should be checked against report binding and any serialization, because it could recurse. A test should pin down that each line's reference points to exactly the matrix item that lists it, and stays null otherwise.